The drawing code for excavation stage sketches no longer matches the design section type it works with. That type now sits inside another module and some of its members have new names. The surface style collection is one of them. Until the stage sketch, surface, support and pile drawing routines use the type's current home and member names, this part of the module will not build. Sketches must still look exactly as they do now: the same ground surface line, the same data labels and caption toggling, and the same paper-style handling.

Today every drawing entry point in this part of the module declares its design section parameter with the bare type name DesignSection. That covers PrintStageSketch, DrawStageSurface, the two support-drawing routines that take a stage index and transparency options, and DrawPile. DrawStageSurface is the only one here that reaches into the object itself. It works on the first element of SurfaceSettings. It switches ShowDataLabels and ShowCaption on or off to match Show_XY. When OptionDrawPaperStyle is set it zeroes LineWidth. Then it passes that same style element to DrawDataSeries, together with MyS.SurfaceL and npL, which is the upper bound of SurfaceL and not its element count.

The need comes from the type itself. The design section now lives inside SummaryTableBuilder, and its surface style list is now SoilLayers. The sibling partial files of MOD_DesignSection are being moved to the new names at the same time. DrawLayerSurface and DrawFillArea now read CurrentStage, GroundProfile and SoilLayers(0). Copy_DesignSection and UpdateExcavationStages use Geometry where they used MyInfo. This file has to follow, or the module stops compiling partway through.

I could put an Imports at the top of the file and leave the bare name in place. The sibling files, though, spell out SummaryTableBuilder.DesignSection in each signature, and I want this file to match them. Qualifying the name in every signature also leaves no question about which type the parameter means, whatever other imports are in scope. Another option is a forwarding type or an alias under the old name. That would hide the rename rather than finish it, and the old name would linger beside the new one, so I am not doing that.

Inside DrawStageSurface I swap SurfaceSettings(0) for SoilLayers(0) in each place and leave everything else alone. The Show_XY branch, the paper-style check, the npL computation and the DrawDataSeries call keep their shape. The code keeps assuming that index 0 exists. That is the same assumption as before, and it is also what DrawLayerSurface and DrawFillArea rely on. DS stays ByRef, so callers still see the changes made to the first layer style, as they do today. I should check that SoilLayers(0) really is the style object DrawDataSeries expects, with the same ShowDataLabels, ShowCaption and LineWidth members, and not a soil data record that only happens to have a similar name. The others treat it as a series style, which suggests it is.

Beyond this file, every caller that passes a design section into these routines needs a look. The variables it hands in must be declared with the new type, or ByRef passing will fail to compile. The print and preview paths that reach PrintStageSketch and UpdateExcavationStages are the likeliest places to find old declarations. I also want to search for any other place that still uses SurfaceSettings or StageCur on this type.

For testing, a clean build is the first gate. After that, I want to draw a stage sketch with Show_XY on and again with it off, and confirm that the surface labels and caption appear and disappear as they do today. I also need one render in paper style to confirm the surface line width is still zeroed. A pile and a support drawn through DrawPile and the support routines should look the same as before, which shows that the retyped parameter reaches them intact.